Skill radius values from the table load differently depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, a value like "1.5" misparses or fails. Radius parsing should give the same result on every machine, whatever its locale.

There are two places that build a skill record from a split table row, and both parse param[25] into m_Radius with float.Parse, using no format provider. That means the current thread culture decides the decimal separator, and an existing comment in the first place already flags this. The table data is the same on every machine, so its format is probably fixed with a dot. On a locale that uses a comma, "1.5" either throws a FormatException or is read as 15 because the dot is taken as a group separator. Either result is wrong.

I'll pass CultureInfo.InvariantCulture to both radius parses and add the System.Globalization using. I'll also drop the comment, since the problem it warns about is gone. Changing the thread culture globally would mask the problem here but also affect unrelated formatting, so a per-call provider is narrower. The int.Parse calls around it take no provider either. They are probably fine for plain digit strings, but they still need a look. A test should set a comma-decimal culture such as de-DE, parse a row with "1.5" in the radius column through both paths, and assert that m_Radius is 1.5.